The item-selection code in this view model has clumsy temporaries. The action-sheet result goes through an extra string variable, and the list-view counter goes through an extra int. The wish is to tidy both into direct statements with behaviour unchanged, so the picking logic reads clearly.

When alternate lookups exist, the code awaits ShowActionSheetDialog("Select Item", "Cancel", ...) into text2 and then copies text2 into selection. Later, for each picking list entry whose ItemName equals the item's InventoryItem.Name, it copies listViewCount into num2 and assigns num2 + 1 back. Neither temporary is used anywhere else. They only add noise around logic that is already deeply nested. I'll assign the awaited result straight to selection and replace the counter pair with listViewCount++.

The semantics stay the same. The await still finishes before selection is read by alternateLookupsDictionary.TryGetValue, and the increment happens once per matching entry, as before. The comment about Cancel stays next to the lookup. How a Cancel result flows into TryGetValue is unchanged; I'm not touching it here. A test should confirm that choosing an alternate resolves the same lookup as before, and that listViewCount equals the number of name matches.